The topology tools no longer build against the current cursor API, which apparently expects the query filter to be passed explicitly when opening a cursor. The two update-cursor call sites here need to compile again and still visit every feature, as they do today.

Two methods here open an update cursor by passing only the feature class to FOGCursor.MakeUpdateCursor. One is the method that starts with PrepareSimpleTaskSharing(2), and the other is RemoveTooShortBreaklines. Both loop over cursor.Features and expect every feature in the class. Across the project, callers are moving to an explicit filter argument. Elsewhere, MakeSearchCursor gets null and CreateQueryFilter gets string.Empty, so the one-argument form probably no longer resolves. The smallest fix that keeps the behaviour is to pass null as the filter, which presumably means "no filter, all rows". I prefer that to building an empty IQueryFilter, because it matches the other call sites and does not add a per-call object.

I still need to check how MakeUpdateCursor treats a null filter. It should hand null through to ArcObjects' Update rather than throw, and it should not narrow the field list. RemoveTooShortBreaklines also sets its progress total from featureClass.FeatureCount(null), so the cursor has to cover the same set of rows or the progress count drifts. A test should run RemoveTooShortBreaklines on a small class with breaklines above and below the limit. It should check that exactly the short ones are gone and that every feature was visited.